Updating an existing credit card charge does not behave as intended. When a charge is modified, its reference number is never picked up and any currency reference is left in the request, even though the code clearly means to strip it. Separately, when a modification adds no new expense lines, the existing expense line IDs are not placed correctly and the request can come out malformed. Modifying charges, including keeping their existing expense lines, should produce a correct modify request, the same way adding a new charge does.

After the charge XML is built and assigned with `CreditCardCharge.InnerXml = strNewLineValue`, two loops run over the document. One reads `RefNumber` into `_RefNumber`. The other finds a `CurrencyRef` and removes it from its parent. Both loops, and the single-node lookup for `CurrencyRef`, use the path `/QBXML/QBXMLMsgsRq/CreditCardChargeAddRq/CreditCardChargeAdd`. The same block appears in two places in the file. At least the second is plainly a modify flow, because it builds `<ExpenseLineMod><TxnLineID>` entries for the lines being kept. The first block is probably a modify flow too, but I'll check its surrounding code before changing it.

In a modify flow the document is almost certainly a `CreditCardChargeModRq` / `CreditCardChargeMod` request, so the Add path matches nothing. `SelectNodes` returns an empty list, both loops do nothing, `_RefNumber` stays empty, and any `CurrencyRef` is left in place. Nothing throws, which is why this has gone unnoticed. The fix is to point all three XPath expressions in both blocks at the Mod elements. I'm keeping the existing shape, a loop to detect the node and then `SelectSingleNode` to fetch it, rather than restructuring, because only the path is wrong. The null check on `SelectSingleNode("CurrencyRef")` still guards the removal, so a charge with no currency reference is unaffected. I still need to look at whether anything downstream relies on `_RefNumber` being empty in these flows. It probably doesn't, since the variable exists to be filled.

The second problem is in the expense-line merge. The code builds `expids` from `ExpLineIDList`, finds `<ExpenseLineAddREM>` with `IndexOf`, and inserts the kept lines 19 characters further on, just inside the wrapper. The wrapper is stripped out later. When the charge has no new expense lines, the wrapper element is empty, and the XML serializer will likely write it as a self-closing tag, either `<ExpenseLineAddREM />` or `<ExpenseLineAddREM/>`. Then `IndexOf` returns -1, the insert lands at index 18, and the resulting XML is corrupted.

Before the search, I'll replace both self-closing forms with an explicit open/close pair so the existing index arithmetic and the later stripping of the wrapper keep working unchanged. I prefer this to adding a branch for `s == -1`. A separate branch would need its own insertion point and its own wrapper handling, whereas normalizing keeps one code path. I'm covering both spellings, with and without the space, because I'm not certain which form the serializer produces. The change costs nothing if the tag is already an open/close pair. It only touches the `ExpenseLineAddREM` wrapper, and only the second block builds `expids`.

Edge cases to keep in mind are a modify with kept lines and no new lines, a modify with both kept and new lines, a modify with no `CurrencyRef`, and a modify where `RefNumber` is absent. In that last case `_RefNumber` stays empty, just as it does today. There are also other wrapper tags handled the same way further down, such as an item-line equivalent. I'll check whether they share the self-closing risk, but I'm leaving them for now rather than guessing.

A test should build a modify request for a charge that has existing expense line IDs and no new expense lines. It should assert that the output is well-formed and that each `ExpenseLineMod`/`TxnLineID` sits where the new lines would be. It should also assert that a `CurrencyRef` present in the Mod element is removed and that `_RefNumber` is populated from the Mod element's `RefNumber`.